The event menu still names the screens it opens and closes through UIManager's nested EGameUi enum. Its neighbours, such as the lucky-bag, guild and mail/shop screens, now use the shared UI_NUM numbering. As a result this menu can open, close or clear resource-change lists under ids that no longer match what those screens use for themselves. Please move every screen reference in the event menu to the shared numbering, with no change in behaviour. Also, the "no ranked sub-tab chosen yet" state of the Trojan tab is currently called Error. It is a normal state, so please give it a name that says so.

Right now UI_EventMenu passes members of UIManager.EGameUi to ShowGameUI, CloseGameUI and ClearResChgObjList. It uses UI57_GuildTop for the guild tab, UI39_GloriousBattle for itself, UI13_OnlineStore for the store warm-up, UI37_ItemDetail for the item detail popup, UI42_RankingMenu for rankings and UI14_MessageBox for the bag-overflow warning. The other screens are moving to casting UI_NUM members to int or ushort. UI_Fudai closes itself and clears its list with UI_NUM.UI_FUDAI. UI_GuildInfo clears its list and closes with UI_NUM.UI_ALLIANCE. The event menu is left speaking a different dialect. If the two numberings ever disagree, a clear or close issued from here could hit the wrong slot.

The fix is to map each old member to its UI_NUM counterpart and cast it to int. The guild top becomes UI_ALLIANCE. The menu itself becomes UI_EVENT_MENU, in both the close call and the ClearResChgObjList call in OnCloseClick. The online store becomes UI_ONLINESTORE. The ranking menu becomes UI_EventRank, and the message box becomes UI_MESSAGE_BOX. The one mapping that needs care is the item detail popup. The window that reads UIOnlineStore.CurSelectProduct.ItemID after the store is warmed up is the lucky-bag screen. UI_Fudai does that same warm-up and then sets the selection to 0 so it does not describe the store product. So UI_FUDAI is the right target. I could have added a translation helper from EGameUi to UI_NUM, but that keeps the old enum alive and adds a layer. A direct cast at each call site matches how the sibling screens are being written.

For the Trojan sub-tab, the code checks CurrentTrojanTab against ETrojanTab.Error to decide whether to default to ChangeTroajnTab(ETrojanTab.Trojan) or restore the last sub-tab. That value is the ordinary first-time state, not a failure, so I'll compare against ETrojanTab.None and reword the comment to match. The ETrojanTab definition has to carry that member. Wherever CurrentTrojanTab is initialised or reset still needs a look, so every reference moves together and the default path is not lost.

There are edge cases to keep in mind. The ShowGameUI and CloseGameUI overloads have to accept the int cast. The other files pass ushort in places, so I should check that overload resolution lands on the same method. The close-path ClearResChgObjList(..., false) only undoes the open-path registration if the open side uses the same id. Wherever the event menu registers on open probably needs the same UI_EVENT_MENU id, and I'll check for it. The Tab2 comment notes that the follow-up waits for Main.UIManager.UIGuildInfo to exist. Switching to UI_ALLIANCE must still produce that instance, and I'll confirm that UI_ALLIANCE is the id that builds UI_GuildInfo.

Other places in the project that still reference UIManager.EGameUi or ETrojanTab.Error need to be updated the same way. Once nothing uses the old enum, it can probably be retired.

A manual test pass should cover the following:
- The guild tab opens the guild screen and then jumps to its fourth tab.
- Closing the menu leaves no stray resource-change animations.
- The first item click initialises the store and then opens the lucky-bag view.
- The ranking button opens the event ranking.
- A full general bag shows the message box with its general button.
- The Trojan tab defaults to the Trojan view on first entry and restores the last sub-tab afterwards.